Disposing the playback engine can hang. This happens when the WASAPI output is still running and its audio thread is blocked trying to take the engine's lock inside Read. Dispose needs to finish reliably, and the output still has to shut down cleanly without being marked as a dead device.

Right now Dispose takes `this.mutex`, logs, and detaches `OnWasapiPlaybackStopped`. Then, still holding the lock, it calls `this.output.Stop()` and `Dispose()`. Stopping a WasapiOut joins its audio thread. That thread may be inside Read waiting for the same mutex, so each side waits on the other and Dispose deadlocks. I'll keep all the state clearing under the lock: output, synthesizer and loadedSoundFontPath. I'll only capture the output in a local and call Stop and Dispose after the lock is released. Once the field is null, a Read that gets the lock afterwards should probably find nothing to render and return so the join can finish. That behaviour is worth a look in Read.

The handler is still detached before Stop, inside the lock, so stopping never trips the dead-device path. Stop still comes before Dispose. If output is null there is nothing to stop. A test should dispose while the audio thread is contending for the lock in Read and check that Dispose returns and that PlaybackStopped does not mark the output dead.